When a ShortStack device template (.Xdt) is regenerated from a project's gfx file, network variables that carry a user-changeable name get their new display name written into the XIF. If the user also changed a variable's type, that type is not carried over. The variable and its SCPTnvType property keep the old format, so the template no longer matches the project. The regeneration should apply each variable's current format along with its name. Any resulting change should appear in the change log beside the template, so the generated template and its log reflect what the project actually defines.

Right now the generation method loads the project and, when change tracking is on, creates a sorted dictionary keyed by String. It then calls UpdateData and, if that reports changes, saves the compressed template and passes the dictionary to RegisterChanges, which writes the entries in key order to a log next to the template. Inside UpdateData, resources implementing INetworkVariableChangeableName are walked through GetNetworkVariablesWithNames. For each variable, SetNetworkVariableDisplayName receives the LonMark object name, the programmatic name, the new display name and the dictionary. Nothing about the variable's format goes to the XIF builder, so a type change in the project never reaches the template.

On the XIF side the change-tracking plumbing now works with SortedDictionary(Of Integer, String). The SetnvTypeValue helper that rewrites an SCPTnvType property takes an Integer-keyed dictionary, and so does the format setter that sits beside the display-name setter. My String-keyed dictionary no longer fits. The key type has to change everywhere it passes through this file: the local declaration and its construction, the UpdateData parameter and the RegisterChanges parameter. RegisterChanges keeps its behaviour of sorting by key and writing a "no change" log for an empty dictionary. With integer keys the ordering probably becomes numeric rather than textual, which is worth checking in the log.

For the format itself, I am passing nvAndName.Key.Format into the display-name call rather than making a second call per variable. That keeps the name and type update for one variable in a single step under the existing Try that shows failures in a MessageBox, so a failure on one variable still doesn't stop the others. It also mirrors how the builder pairs the two operations. The display-name setter's signature on the builder side needs a matching format parameter, which I still have to confirm.

Edge cases: when tracking is off the dictionary stays Nothing and must still be accepted; a variable not found in the XIF should be skipped as before; an unchanged format should produce no log entry. A test should regenerate a template from a project where one changeable variable has a new type and check three things: the XIF variable and its SCPTnvType carry the new format, the log lists the change, and a variable whose type did not change produces no entry.